Game scripts still reach their owning object through the Unity-style shorthands: `gameObject`, `transform`, bare `GetComponent`, or `Owner`. The codebase is moving to one explicit `GameObject` accessor. This tile action should use it too, so every script reads and behaves the same way.

Right now `Init` finds the tile with a bare `this.GetComponent<Tile>()`. `OnStart` checks `this.transform.parent` for null and builds its warning from `this.gameObject`. Those are the older shorthands. Other scripts in the same sweep are being moved onto the `GameObject` property: `GameObject.GetComponent`, `GameObject.Parent`, `GameObject.WorldPosition` and `GameObject.LocalPosition`. So I route the tile lookup through `this.GameObject.GetComponent<Tile>()` and the parent check through `this.GameObject.Parent`. The warning uses `this.GameObject.name` and `GetInstanceID()`. I leave the warning text as it is, including "transform.parent", so anything that searches logs still matches it.

The behaviour should stay the same. That holds only if `GameObject.Parent` is null in exactly the cases where `transform.parent` was, and if `GameObject.GetComponent` resolves the same component as the base-class `GetComponent`. Both still need a check against their implementations. A test should confirm that `Tile` is set after `Init` on an object carrying a `Tile`, and that the warning still fires when the action sits on an object with no parent.